AccessoryData has no way to record whether an accessory's auto-streaming is switched on, so the setting is lost when accessory data is serialized. Callers also have to build these data objects field by field. The setting should persist, and construction should be simpler.

AccessoryData is a plain XML-serialized class whose values are exposed as XmlAttribute properties. Today it carries SerialNumber, Type, and the BLE fields BLEAddress, BLEName, BLEByteAddress and BLEByteInfo, but nothing for the auto-streaming state. I am adding an IsAutoStreamingOn bool as another XmlAttribute so it round-trips like the other fields. Older data without the attribute should probably deserialize to false, which is a sensible default, but I still need to confirm that.

I also want constructors: one taking serial number and type, and a full one that chains to it. XmlSerializer needs a parameterless constructor, so I am declaring an empty one explicitly. Adding any other constructor removes the implicit default, and deserialization would break without it. FittingRuleParameterData gets the same pattern for consistency. The call sites that build these objects probably need updating to use the new constructors. A test should serialize and deserialize an AccessoryData with IsAutoStreamingOn set to true and check that it survives, and should confirm that XML without the attribute still loads.